On a machine where the add-in's registry key for the template path has never been created, the new-mail dialog cannot remember a template folder. On load, the default folder is used but never saved. When the user picks a folder through the folder browser, the dialog raises an error and leaves the label and list unchanged. Choosing a template folder should work and persist the first time, including for fresh users.

Both places in DialogNewMailItem open the key at FIXED_PATH_PAY_TO_HIDE & TemplatePathKeyPay under CurrentUser with OpenSubKey(..., True). When the key is missing, that call returns Nothing. In DialogNewMailItem_Load the code guards with IsNot Nothing, so it falls back to the default without storing it. In the folder-browser handler there is no guard, so PathKey.SetValue throws on Nothing. That happens before LinkLabelTemplatePath.Text is updated, and ShowMessage reports the error. The existing comments describe exactly this behaviour, so it is a known gap rather than an accident. The root cause is that nothing ever creates the key.

I could add a Nothing check in the click handler, but that would just drop the user's choice silently. CreateSubKey fixes both sites at once: it opens the key writable if it exists and creates it otherwise. The Load path then saves the default on first run. The IsNot Nothing guard in Load can probably stay as harmless defensiveness. The stale comments need rewriting. A test should start with the key absent and check two things: after Load, the default value is stored; after picking a folder, the value is written and the label shows the new path without an error.